The stuck-ball unlock check in CheckBallStuck is hard to read because its boolean locals claim the opposite of what they hold. isInTutorial is true when the player is not in the first gameplay tutorial, isRespawning is true when the player is not respawning, and the input, circle and drag flags are inverted the same way. Please give these locals accurate names so the unlock conditions can be reviewed and changed safely. Runtime behaviour must not change.

The unlock logic builds a set of flags and then requires the first six of them plus either the input flag or both the circle and drag flags before it counts down the `time` timer. Six of these flags are negations, but they are named as if they were not. isInTutorial holds !IsInState(FirstGameplayTutorial). isSuddenDeathOver holds !SuddenDeathTimerEnded. isRespawning holds !IsRespawning. isInputEnable holds !IsInputEnable. isCircleEnable holds !IsCircleEnabled. isBallDragging holds !IsDragging. Read at face value, the condition says "unlock while in the tutorial and while respawning," which is the opposite of what it does. The comment above the inner check already describes the real intent: count down while input is off, or while the aim circle is hidden and the ball is not being dragged. The names should agree with that comment. The mismatch is how someone ends up adding a second negation and breaking the check.

I will rename each flag to say what it holds: isNotInTutorial, isSuddenDeathNotOver, isNotRespawning, isInputDisabled, isCircleHidden and isBallNotDragging. I'll update both if conditions to match. I could instead drop the negations and invert at the use sites. That would change the shape of the expressions, though, and risks a slip in the `||`/`&&` grouping. Renaming keeps every expression exactly as it is. isReadyToRoll, isBallStuck and isPopupEmpty are already accurate, so they stay. Nothing outside this method uses these locals. A test, if any, should confirm that the countdown still runs only under the same conditions as before. Other files get similar naming cleanups alongside this one.